The current-alarms list in the spatial model view shows alarms that belong to no spatial object. The alarm table and the object table are combined with no link between them, so unrelated rows come back and get collapsed. Only alarms whose object is one of the spatial objects should be listed, and a test should guard this.

The current-alarms query selects from SPA_Current_Alarms and SPAObjects in one statement. Its WHERE clause has only the fixed TriggerTimeStamp condition, so it forms a cross product. DISTINCT then collapses the repeats, which hides the problem when the object table has rows. Every alarm appears, including one whose Object_Id matches no spatial object. The fix is to join each alarm to its object by requiring SPA_Current_Alarms.Object_Id = SPAObjects.Id. That condition goes inside the same leading WHERE clause, so filterOn still starts true and later filter clauses still append " and ". I keep DISTINCT. I update the comment that says DISTINCT merges rows from the two tables, because that is no longer why the rows line up.

In the test, before opening the view I insert an alarm for object 9, which is not a spatial object. Then I assert that the first column of dgSPACurrentAlarms holds only "2". That shows the orphan alarm is gone and nothing else is duplicated. The existing first-row check still pins the content of the row that should stay.